The entity classes expose three internal hooks whose names say little about what they do. getAttributeTypes returns the runtime Class of each STEP parameter slot, and getList and setList read and replace the record's stored parameter list. getList and setList in particular could mean anything. The wanted outcome is names that state plainly that these deal with STEP parameters and their classes, used the same way across every entity class and in the doc comments that cross-reference them. Then a reader can match them to getParameterTypes and setParameterList without opening each body.

Each entity record here overrides a set of internal hooks. getParameterTypes returns the IFC type names per slot. getAttributeTypes returns the matching runtime java.lang.Class array in the same order. getList and setList just return or store an ArrayList field. The field name differs by class: cloneListeners in this file, and elsewhere parameterList, stepParameterList, cachedAttributes, inverseReferencesFrom, and so on. setList stores the list as given without copying. The doc comments on setParameterList and getParameterTypes name getAttributeTypes as one of the places whose order must stay aligned.

The trouble is only naming. "Attribute types" sits awkwardly next to "parameter types" even though the two arrays are parallel. "List" says nothing about what the list holds. I'll rename them to getParameterClasses, getStepParameters and setStepParameters. That pairs the class array with getParameterTypes and ties the list accessors to the STEP parameter vocabulary setParameterList already uses. I considered renaming the backing fields too, since names like cloneListeners are unclear. But that is a separate, wider change, and the accessors are what callers see. Bodies and behaviour stay exactly as they are.

These are sealed overrides, so the abstract declarations in the base class have to be renamed together with every override. If any subclass is missed, it fails to compile, since an override that no longer matches a base method is an error in C#. Every call site in the loader and writer also needs updating; I still need to search for those. The doc comments that list "getParameterTypes, getAttributeTypes and getStepLine" should name getParameterClasses so the alignment notes stay true. That applies to both the Ifc2x3 and Ifc4 nested classes in this file and to the other entity files.

No behaviour changes, so the compile is the main check. A useful test still asserts, for a few entities, that getParameterClasses has the same length as getParameterTypes. It should also check that setStepParameters followed by getStepParameters returns the very same list instance, since the list is shared rather than copied.